The photometry step's text boxes are filled with invariant-culture numbers such as "2.5". On machines whose culture uses a comma as the decimal separator, these values parse wrongly or are rejected. Values shown in the boxes should read back as the same number under any culture, and numbers the user types with the local decimal separator should still be accepted.

TextboxTextChanged calls double.TryParse on textbox.Text with no culture, so it uses the current culture. The boxes are filled with invariant text, so a value like "2.5" in a comma-decimal culture can either fail to parse or be read as a different number. The existing comment already names this mismatch. Then photometryData != s either never fires or stores a wrong value.

I'll try the invariant culture first with NumberStyles.Float, since that matches how the text is written. If that fails, I'll fall back to the plain current-culture parse, so a user typing "2,5" in a German locale still gets a value. This needs System.Globalization in scope, which I still need to check.

The fallback has a catch. Under a comma-decimal culture, text like "1,5" fails the invariant parse, because Float does not allow thousands separators, and then the local parse succeeds. I'd accept that.

A test should run under a comma culture and check two things. First, that "2.5" becomes 2.5. Second, that "2,5" still becomes 2.5 through the fallback.